All tests run in one process, but the base test class does not fully restore the game's static state between tests. Some resets, such as the ServerConfigs initialized state, live only in the job tests, so the two drift apart and leftovers from earlier games can leak into later ones. Every test should start from the statics a fresh process would have, through one shared reset.

Today the TestData constructor resets SaveCentral.initialized, Game2.instance, Profile.currentProfile, several interaction and popup flags and Game2.timerunning, and it erases the Octahedron ids. JobTests keeps its own Restart, which redoes part of that list, plus a Fresh helper with a partly overlapping flag set and a reflection reset of the private static ServerConfigs "initialized" field. That field is therefore cleared only for job tests, and the two lists already disagree, so a game that set something earlier can affect a later test. I'll move the static-reset part of the base constructor into a protected static Statics(), add the ServerConfigs reflection reset to it, and have the constructor call it. The Octahedron erasure stays in the constructor, outside Statics, so a mid-class Restart does not wipe device ids.

JobTests then drops Fresh. Its constructor no longer calls it, since the base constructor already resets these statics. Restart and the finally block that rewrites the config file call Statics instead. The reflection lookup throws if the field is renamed, and that is acceptable because the failure shows up at once. Tests should check that a test running after a job restart sees ServerConfigs uninitialized and Game2.timerunning true.